The top-up order screen is hard to read and maintain. Values read from service result tables are wrapped in casts and extra ToString calls they don't need, because they are already strings. CreateOrder fetches shared preferences and an editor that it never uses. Some local names don't match what they refer to: the confirmation label, the logout preferences handle, and, on the stock-qualification screen, a status text view and a column that shows the maximum quantity. I want this tidied so the code says what it does, with no change to how any screen behaves.

Right now almost every read from a service DataTable on this screen goes through a cast first. Sometimes it is (string), sometimes (object), and then ToString() is called on top. This covers the "NO DATA" checks on TopUpLastOrder, StockCategories, Packages_Result and PaymentMethods_Result, the LastOrderDate read, the StockCategory, DefaultQuantity and QuantityAllowed reads, and the ProductName and PaymentMethod fills. The same code already calls ToString on getRowValue results before assigning them into string slots and passing them to int.Parse on the stock screen, and casts them with (string) in the first-cell checks, so getRowValue probably returns string. That makes the casts noise, and they suggest a type uncertainty that isn't there. FindViewById<TableRow> and GetChildAt also get casts to the type they already return.

I'll drop those casts and the ToString calls that sit on values that are already strings. For the first-cell checks against "NO DATA" and "Successful", I'll keep a single ToString. That keeps those conditions close to their present form, and it keeps a null first cell failing the same way, so the pass stays mechanical. I'm not adding null guards or switching to TryParse. That would change what happens on bad data, and this pass is about readability only. The comments about int.Parse throwing on non-integer input stay true.

Null is the edge case I need to think about. Today ((object)x).ToString() on a null value throws NullReferenceException at the read. Without the wrapper, a null LastOrderDate or DefaultQuantity goes into DateTime.Parse or int.Parse, which throw ArgumentNullException instead. A null ProductName or PaymentMethod would now land in the spinner array quietly instead of throwing there. Whether getRowValue can ever return null for a present column still needs a look. If it can't, nothing observable changes.

In CreateOrder, the ISharedPreferences and editor at the top are never used. The last-order date is written inside the RunOnUiThread callback by a separate call, so removing them doesn't affect that. I'll rename Lbl_Confirm_TopUp to Lbl_Confirm to match Resource.Id.Lbl_Confirm. In the logout case I'll rename ExitApp to prefs, and Dispose has to follow it. One thing to check: C# switch sections share a scope, so a local prefs in that case must not clash with another case or an outer local of the same name. The removal in CreateOrder doesn't matter here because it's a different method, but I should compile to confirm.

On the stock-qualification screen, the status TextView bound to txtStatus is called txtOrder. The column that displays iMaxQty is called o_view_product_RetailPrice. I'll rename both to match what they hold. The redundant ToString calls on Network, StockCat, Star and Qty go too. The view ids, text, colours and layout stay exactly as they are. Both are local renames, so no other file should need to change, although a search for the old names is cheap.

For verification, the main check is that the project builds, since the casts and renames are compile-time concerns. Behaviour tests should cover four things. An empty service result ("NO DATA") still produces the fallback paths. An order placed within 30 days is still blocked. A "Successful" reply hides Layout_TopUp and shows the confirmation text unchanged. Logout still sets LoggedIn to false and returns to the login activity. A stock row with a negative Qty should still display 0, and a non-integer quantity should still throw where it did.